Order views and other UI code must cast the result of the person projection lookup to SkydivingPerson before they can read display names like NickLastNameOrganization. This is noisy and error-prone. Name lookups should read directly from the projection entry, with no casts.

In OrderView, both the customer name in the order summary and the other-person line in the detail card wrap Projection<PersonProjection>.Instance[...] in a (SkydivingPerson?) cast before reading NickLastNameOrganization. The same pattern shows up elsewhere, such as the ticket views and the checkout controller. The indexer's return type apparently did not expose the name properties, or it only reached them through a conversion. Now the entry itself probably carries NickLastNameOrganization and NickLastName; the license form already reads NickLastName off the indexer result with no cast. So I drop the casts and rely on null-conditional access.

The "person not found" fallback must still apply when the indexer returns null for an unknown ID. In the null-customer case the code still returns an empty string. I should check that any remaining explicit or implicit conversions to SkydivingPerson are cleaned up consistently. A test should confirm that a known ID renders the nickname, last name and organization, and that an unknown ID renders "person not found".